The map source editor loses or damages data in several ways. If saving fails when I press the close button, the error appears, but the window closes anyway and my changes are gone. Pressing OK with text such as "six" in a degree, minute or second box is accepted. Delete followed by OK on an empty table fails. Cancel does not bring the row back to how it was. I want a failed save to keep the window open. I want non-numeric coordinates refused with a message while editing stays on. Delete on an empty table should do nothing, and Cancel should leave the row untouched.

Today button_colse_Click calls MapSourceForm_Closed and then Close() without condition. MapSourceForm_Closed catches any exception and shows it in a message box, but the caller never learns of the failure, so the form closes and the unsaved edits go with it. I'll have MapSourceForm_Closed return a bool: false from the catch, true after the try. Close() then runs only on success. That is cheaper than rethrowing, and it keeps the existing message.

In button_ok_Click I'll check the text boxes in groupBox2 to groupBox5 before calling isEnabled(false). Any non-empty box that Double.TryParse rejects gets a short message and an early return, so entry mode stays on. Empty boxes still pass. Because the check runs first, nothing in the table changes when a box is rejected. The delete branch also needs cmMapSource.Position >= 0, since an empty table gives -1 and RemoveAt(-1) fails. Cancel currently only calls isEnabled(false), and that probably writes the boxes back according to status. So I'll call CancelCurrentEdit on the currency manager to drop bound edits, empty the boxes, and set status to "cancel" before leaving entry mode. I still need to confirm that isEnabled treats "cancel" as a case that writes nothing.

For tests: on an empty table, delete then OK should leave no rows. Editing a value and then cancelling should keep the saved rows unchanged. A non-numeric minute box should produce exactly one message and keep button_ok visible. A helper that dismisses message boxes and counts them makes those assertions possible.